On systems where decimals are written with a comma, which is common among players, the globe markers and pointer land at the wrong rotation. The coordinates for the offline "no access to internet." fallback, such as lat 40.3, lng 8.5, are read as the wrong numbers. Markers should turn to the same place whatever the system's number format, and the tests should cover that.

WorldCard and WorldCardPositions read gameobjectLat and gameobjectLng with Convert.ToSingle and no format provider. That parses with the current culture. Under a comma culture a value like "40.3" probably is not read as 40.3: the dot is taken as a group separator, or the parse fails. So RotateGameObjectTo gets the wrong angles. The fix is to pass CultureInfo.InvariantCulture on every one of those calls, including the actionObj0, actionObj1 and actionObj2 reads. Changing the process culture at startup would also work, but it is broader and easier to lose. Other parsing elsewhere probably needs a look too.

To pin this down, the offline test cases should run Play.Start under a comma culture and still expect Turned at 40.3, 171.5. In the test helper I add a wrapper that clones the invariant culture and sets the decimal separator to "," and the group separator to ".". It runs the action, then restores invariant in a finally block so the culture does not leak into other tests.